Data files that load fine on an English-locale machine fail to load, or load with wrong numbers, when Windows is set to a locale that uses a comma as the decimal separator, such as German or French. The files involved are sag tables, Zernike coefficient files, wavefront and phase grids, and radius/power lists, and they are always written with '.' decimals. Depending on the field, parsing either throws or reads something like "0.25" as a much larger number. These files should give the same values whatever the user's regional settings are. Anything that would silently corrupt an optical calculation needs fixing.

Every numeric read in this file goes through double.Parse with only a string, and that overload uses the current thread culture. That covers the sag table where each line fills column p of sags and sets pupilDiamR and incrRad from the first field, the "@" radius r0 and the tab-separated Zernike coefficients in zVals, the xVals and yVals header rows with the phase grid scaled by -1000, a second reader with the same layout, and the radius/power list read after skipping three characters per line. The files use '.' as the decimal point. Under a comma-decimal culture, '.' is probably read as a group separator, so "0.25" can come back as 25 rather than throwing. That is worse than an exception, because the sags, wavefront and radial step would all be wrong with no error shown.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the using for System.Globalization. I could change the thread culture at startup instead, but that would also change how numbers are shown in the WPF UI, which the user presumably wants in their own locale. It would also be fragile if another thread or a library resets it. A shared parsing helper would cut the repetition, but the call sites are simple, and the explicit overload is clear and matches how the other readers in the project will look. I'm leaving the number styles at the default, because the input format doesn't change.

Some checks stay as string comparisons and don't depend on culture. The "@" token in the Zernike reader is one, and the literal "0" test that maps a wavefront cell to noData in one reader and to 0 in the other is another. Other behavior I'm not touching includes the trailing-empty-field assumption (values.Length - 1 for the "];" terminator), the blank-line failure in the coefficient loop, and incrRad staying 0 for a single-row sag file. They're separate issues. I only want to remove locale dependence here.

The same pattern shows up across the project: matrix readers, x/y/z point readers, the CSV-style loader, the XML material data with StartLambda, EndLambda and the coefficient list, and the point-list writer that uses string.Format. These all need the invariant culture too. Otherwise one file type still breaks. The writer matters because a file saved under a comma culture couldn't be read back by the now-invariant reader. Comments that say "current culture" need updating so they don't contradict the code. There may be other Parse, ToString or Format calls that I still need to search for.

Under the invariant culture, a file written with ',' decimals by a user's own tool will now fail to parse, or be misread, instead of being accepted. I accept that because the documented formats use '.'. It's still worth thinking about whether that would confuse anyone.

A test should set CurrentCulture to something like de-DE, load a small sag file, a Zernike file with an "@" line, a wavefront grid and a radius/power list, and assert that values such as 0.25 and -1.5 come back exactly. It should check pupilDiamR, incrRad and r0 the same way. A round-trip test of the point writer and reader under that culture would pin down the output side.